Heroes treat the tower gate as an ordinary paid structure. The gate-specific behaviour is tied to structures of type None instead of the gate, so heroes don't pause to pay at the entrance and a full gate queue doesn't send them away. The gate should act like a toll: the hero stops briefly, pays, and walks on. When its queue is full, the hero turns back.

In HeroSprite, three places single out a structure type for gate-like handling. The seat Perform branch sets isWaitingAnimation and triggers Idle. The trigger-enter handler reverses direction when FollowStructure fails. The creature/seat branch skips the normal Food/other seat handling. All three compare against StructureBase.Type.None, which is not the gate. So the real TowerGate gets routed through the regular seat path, and the "turn round on a failed queue" rule applies to the wrong structures. The fix is to compare against Type.TowerGate in all three places and update the comment to match. I'd rather do that than add a separate gate flag, because the type enum already names the gate.

The test needs to pin the gate flow end to end. With GateGoldUp at level 1, UpdateFromBase should give a usagePrice of 11. A hero seated with the Food desire should reach isWaitingAnimation. After EndSeatEvent, IdleSeatEvent and half a second of running, the player should have 11 gold and the gate's honorExp, with no HaveFood quest progress and no reputation gained. The gate should show totalIncome 11 and totalUse 1, and the hero should be back to Walk. After the existing restaurant checks, I'll fill the gate queue with six followers and fire OnTriggerEnter2D on its waitingCollider. The hero should then lose its target structure and face direction -1. Six is probably enough to exceed the queue limit, but I should confirm the actual capacity.